The battle HUD panels we build in code (the pause panel, its status page, and the reward and curse pick panels) give their buttons a Text label but never fill it in. So the pick, status, setting, retry, give-up, cards and treasures buttons appear blank or show placeholder text instead of words in the player's language. Each of these buttons should show its localized caption, taken from the game's existing localization terms, and should follow language changes the way the rest of the UI does. Without labels, players cannot tell the pause menu's buttons apart.

The `Btn` helper creates a GameObject holding an Image and a Button, puts a child named "Text" with a Text component under it, wires `button.image`, and returns the Button. The label is never populated, and nothing else in this file writes to it. Every button built through `Btn` in the pause panel, the pause status page, the reward option, and the curse selection therefore ends up with an empty label. Panels from the prefabs carry their captions in localization components on the labels, so the code-built copies lack exactly that piece.

I'll give `Btn` an optional term argument. When a term is supplied, the label gets an `I2.Loc.Localize` component with that term. This is the same mechanism the rest of the UI uses, so the caption follows the current language and refreshes when the language changes. The alternative the helper seems to offer is assigning `label.text` directly. That would put one language in permanently and drift away from the localization tables. Adding the component once inside the helper also keeps each call site to a single extra argument. The parameter defaults to null, so buttons without a known term keep today's behaviour. `saveBtn` stays like that, and so does any call I don't touch.

The terms are "UI/Interactive/Pick" for both pickBtn instances, "UI/GamePausePanel/Status", "/Setting", "/Retry" and "/Giveup" on the pause panel, and "UI/GamePausePanel/Cards" and "/Treasures" for the status page's cardBtn and treasureBtn. These names should be checked against the localization source. If a term is misspelled, the Localize component probably shows nothing, or the raw term, rather than raising an error, so a bad name would go unnoticed. The companion BattleFx builder is getting matching Pick and Skip captions on its own buttons. Its wording should agree with the terms chosen here.

There are two edge cases. First, some panel scripts may write to a button's label at runtime. In that case the Localize component could overwrite what the script sets when the language changes. For these buttons that seems unlikely, since they are fixed captions, but the panel classes still need a look. Second, `Btn` creates the label as the button's first child. Adding a component to that child leaves the hierarchy unchanged, so any `GetChild(0)` lookups keep working.

A test should open the pause panel in battle and assert that each button's child Text reads the English caption, not an empty string and not the term path. It should cover at least one pause button, one status-page tab, and a pickBtn on the reward or curse panel. Checking that the text is not the raw term catches both a missing localization and a misspelled term.